ToneCurveHelper.GetFromCache reads the shared tone-curve cache dictionary without taking cacheLock, while adding, removing and clearing entries do take it. A read that overlaps a write from another thread can fail or return garbage. Reads should be synchronized like the other cache operations.

Right now GetFromCache calls TryGetValue on the static Dictionary without any locking, and its doc comment even says so. The add, remove and clear paths lock cacheLock. A plain Dictionary is not built for concurrent access, so if ClearCache or an add runs on another thread while a read is in progress, TryGetValue can throw or see an internal state that is half updated. The fix is to wrap the lookup in lock (cacheLock) and return null from inside the lock when there is no entry. The doc comment should then say that reads take the lock too.

I could switch cache to a ConcurrentDictionary instead. But that would mean touching every method that uses the lock, and the lock pattern is already set up, so reusing cacheLock is the smaller change. The return behavior does not change: the stored Array comes back on a hit and null comes back on a miss. A test should hammer reads at the same time as adds and ClearCache from several threads and assert that no exception occurs. It should also check that a missing ID still returns null.